In the news page list's pagination helper, the variable holding the total number of pages is called `xh`. The name says nothing about what the value is, so the paging logic is hard to read and easy to get wrong when changed later. Rename it to describe the total page count. The links it builds and where they point must stay exactly as they are.

The helper builds the 首 页/上一页/下一页/末 页 links from `count`, `pagesize`, `page`, `filename` and `xcid`. It first works out how many pages there are into `xh`: it starts at 1, becomes `count / pagesize` when the division is exact, and `count / pagesize + 1` otherwise. That value then gates the previous links (`xh > 1 && page > 1`), gates the next and last links (`xh > 1 && page < xh`), and is the target of the 末 页 link. The opaque name `xh` is the only problem. Each of these uses is really "total pages", so I'll rename it `pagecount` at the declaration, the initialisation, both assignments, both conditions and the last-page URL.

This is a pure rename. The arithmetic and comparisons stay as they are, including the quirk that a `count` of 0 gives 0 pages and so shows no navigation links. I'm not fixing that here. The variable is local, so no callers change, but I'll check other files for a similar `xh` that should get the same name. A test that pins the generated HTML for a few count/page combinations before and after would confirm the output is identical.